Several scripts, including the player controller, carry comments like "MECHANIC 2 : Unlockables" that number gameplay features inconsistently. The numbering restarts per file, so the same number means different things in different scripts, and the casing varies ("MEchanic"). Please drop the numbering from these comments and keep only the plain feature descriptions, so the comments read clearly.

In PlayerController, the comments on LookDirection, ActivateCannon, ActivateShield, UpTime and ActivateBlink each begin with a numbered "MECHANIC n" tag. The numbers only mean something inside one script: "MECHANIC 1" is rotating objects here, but it is the enemy spawner on Boss. One tag is also misspelled as "MEchanic". This makes the comments look like a shared index when they are not. The descriptions after the tag, such as "Rotating Objects", "Unlockables" and "Invincibility window", are the useful part. I'll keep those and strip the prefix.

Renumbering them into one project-wide index would be the other choice, but it would need upkeep every time a feature changes, and nothing depends on the numbers. I'll make the same edit in the other scripts that use the tags: FolderLauncher.LaunchMissiles ("Missile Trickshot") and the Boss comments on virusBotCount, the attack timer, TakeDamage and SummonVirus. Only comments change, so behaviour stays the same and no test is needed. I still want to search the project for any leftover "MECHANIC" tags.